Several test classes read the colour of one of the program's blank icons by writing the same cast-and-GetPixel lambda over the __main_ilicons list. StartTests has its own private helper for it, while the Atlas and Data tests repeat the expression inline. I want one shared way for every test class to get an icon's colour, so these checks stay consistent and short.

In AtlasTests, the photo-map test gets the expected colour by running a lambda on the UI thread. The lambda takes __main_ilicons as an ArrayList, casts entry 5 to Bitmap, and reads pixel (0,0) as ARGB. DataTests does the same for entry 1, and StartTests wraps it in a private IconColor(int). The only reason the duplication exists is that the helper sits in one test class. Moving it onto TsukiApp, next to Pixel and Drawn, lets every fixture user call it. The doc comment should say these are blank icons from the image records of icons.dat.

On TsukiApp I spell out System.Collections.ArrayList in full, because I don't know whether that file imports the namespace. StartTests then drops its private copy and calls tsuki.IconColor, and the Atlas and Data call sites switch over as well. The behaviour doesn't change: same index, same pixel, same thread marshalling. The existing assertions against the form pixels are what pin this down, so I need no new test.